In the stock grid, when I type a reference or a quantity into a cell and press Enter, the value I just typed is not the one the page works with. The Enter handling runs with the old value, so the line gets checked or moved on as if I had typed nothing. Pressing Enter should take into account exactly what is in the field at that moment.

Today the Reference and Qte inputs in the batch edit template bind through "onchange". A browser fires keydown before change: change only comes after the Enter keydown, or on blur. So KeyDownHandler(e, ecr, "Reference"), and the Qte equivalent, reads ecr.Reference or ecr.Qte before the binder has written the new text. The routing in TraiterColonneToucheEntree then acts on a stale value. I could read the DOM value from inside the keydown through JS, or force a blur first. But binding on "oninput" is simpler and keeps the model current on every keystroke. By the time Enter arrives, the value is already set. The attribute sequence numbers and SetUpdatesAttributeName("value") stay the same.

The edge case is Qte, which is bound to decimal?. While the user types, intermediate text probably will not parse, and the existing comment says unparsable text leaves Qte null and is treated as a missing quantity. That now happens mid-typing too, so I need to check that a re-render does not overwrite what the user is typing. The stock stats tests need to send Input instead of Change before Enter, matching the real event order, and assert that the typed value is the one the Enter path sees.